The admin edit pages for topics, threads and replies have no way to delete the item being edited. Administrators need a delete link on each of them. After deleting, the site should land on the sensible parent page, and the deleted item should disappear from listings.

The tests for topic, thread and reply admin pages currently check only creating, editing and breadcrumbs. Nothing covers removal, and the edit pages probably have no delete action at all. I want a link with id "deleteLink" on edit.aspx, threadEdit.aspx and editReply.aspx. Each link deletes the item and redirects one level up. A deleted topic goes to /topic.aspx. A deleted thread goes to thread.aspx for its topic, and so does a deleted reply. I am reusing the existing thread.aspx?id=topic listing page instead of adding a new confirmation page. That keeps the flow consistent with the current threadLink navigation.

The tests should pin down the redirect path, and also that the deleted title or subject is gone from the page afterwards. Deleting a thread that still has replies probably needs to remove those replies too, or the listing may break. The page handlers and the data layer still need a look for that.